The data-access layer has several quiet failures. In massive inserts, the LOB values queued for a row are never written to it. An empty insert script is still sent to the database. Numbers turn into text with the current culture's decimal separator, so generated SQL and returned strings break on non-English servers. A failed commit is logged but never reported, so callers believe their data is saved. The per-thread reuse counters can be corrupted when several threads open or close reused connections at the same time. Oracle parameter renaming can also produce clashing names. All of these should behave correctly.

In the massive insert path, I run the insert script first and then one UPDATE per queued blob container. The UPDATE template wraps the container id placeholder in quotes: '@blobUpdateContainerId'. That makes it a string literal, not a bound parameter, so the WHERE clause compares the key column against that literal text and probably matches nothing. The blob values are silently dropped. I drop the quotes so the parameter binds. Separately, when a batch holds only blob work and the execution script is empty, RunQuery is still called with an empty string. I guard that call with a check that the script is not empty rather than changing RunQuery itself, since other callers may rely on its current behaviour.

Two places read a cell value with row[column].ToString(), and the literal formatter for Int64, Float, Double and Decimal returns oValue.ToString(). Both use the current thread culture. A culture with a comma decimal separator turns 1.5 into "1,5". Inside generated SQL that is wrong or even splits into two values. I switch all of them to Convert.ToString with CultureInfo.InvariantCulture. That also handles DBNull gracefully. The culture-sensitive call is the one that has to go, and the surrounding switch should stay as it is. I could set the thread culture once instead, but that would leak into the caller's UI formatting, so I reject it.

reuseCounter is a static dictionary keyed by the thread's hash code. Each thread touches only its own key, but Dictionary is not safe for concurrent Add, Remove and indexer writes, even across different keys. A resize during an Add on one thread can corrupt lookups on another. I lock on reuseCounter around the whole check-add-increment sequence in the start path. In EndReusedConnection I wrap the full decrement, release and remove block, including the nested Start, Start, End, End counting described in the comments. UnregisterConnectionFromCache then runs while the lock is held. That serialises connection release across threads, which I accept for correctness. It still needs a look for anything that could re-enter and block.

In UnregisterConnectionFromCache, a commit exception is caught, logged, and swallowed. I record it only when bCommit is set. I let the rest of the method finish, so the connection is still released and IsConnReused is reset, and then I rethrow at the end. Throwing immediately from the catch would leave the cached connection marked as reused. I use ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. Rollback failures keep their current log-only behaviour.

In the Oracle query rewrite, getValidParamName receives iParamInSQLIndex - 1 as its third argument. It is probably the upper bound of the earlier parameters checked for name collisions. If so, the immediately preceding parameter is skipped, and a renamed parameter can collide with its neighbour. I pass iParamInSQLIndex instead. I still need to confirm against getValidParamName whether that bound is inclusive.

A sibling data-access class has the same reuse counter, commit handling, and numeric formatting, so it needs the same locking, deferred commit rethrow, and invariant conversion. Tests should cover the following. A massive insert with blob containers actually stores the LOB bytes, including a batch with no insert script. Decimal and double values format with a dot under a comma culture. A commit that fails surfaces to the caller, and afterwards the connection is no longer flagged reused. Concurrent Start/End pairs on many threads leave no stray counter entries. A query with repeated parameter names gets distinct Oracle names.